Some help buttons open manual pages that do not exist. One view model asks for a file name with a stray space before ".html", so that button opens nothing. Today nothing catches a help button that names a page missing from the shipped English manual. We want every help button to open a real page, and we want a test that fails whenever a named page is not shipped.

The existing test, ShippedExampleOpensAndEachLanguageHasItsManual, checks that the shipped example opens. It also checks that each language in ScageOptions.AvailableLanguageCode has an index.html under Manual beside the program. It never checks the pages that the help buttons actually open. The interaction diagram result view model calls ProcessHelper.OpenManual with "circular_interaction_diagram_torsors_excel_import_description .html". That name has a space before the extension, so the page is probably never found. I'll fix the string. To catch this class of mistake in future, I'll extend the test rather than keep a hand-written list of pages, because a list would drift as view models change.

The test should scan every .cs file under 016_ViewModels for OpenManual("...") calls with a literal argument and collect those names. Some pages are not named in a literal call. The concrete coefficients page comes from Resources.Strings.ConcreteCoefficientsHelpPage, so I'll add it explicitly. A call built from a variable would escape the regex, which is a known limit of this approach. The test then asserts that each page exists under Manual/en, the folder OpenManual falls back to. To guard against the scan silently finding nothing, for example after a folder rename or a regex slip, it also asserts that it collected more than three pages.